Several slot and mini-game plugins carry casts that do nothing, such as `(AbstractState)` around state lookups and `(float)` on values already promoted to float in divisions. They clutter the code and hide intent. Remove them without changing any runtime behaviour.

In this Slot68 class, the finish-state handler looks up `finish` through the generic `FindStateById<State>` and then casts it to `AbstractState` before adding and removing `Exited`. That only works if `Exited` is reachable from the found type, and the other plugins being cleaned alongside it probably rely on the same thing when they use `Entered`, `Exited` and `EnterAction` directly. I still need to confirm that `State` exposes `Exited` before I drop the cast. The progress calculation casts `_accurateProgress` to float even though `_progressSize` is already cast, so float division happens either way.

I'm dropping only the casts that are provably redundant and keeping the one on the divisor. That divisor cast is what stops integer division, and removing it would truncate progress to 0. The self-unsubscribing `finishAction` must still detach from the same `finish` object. Nothing functional changes, so the existing behaviour is the test: the build still compiles, `OnReachProgressEnd` still fires exactly once when the win state exits, and fractional progress values are preserved.